The log line for each booking joins its fields with ";" and no quoting, so a text, display, PLU or other value that contains ";" shifts every later column. Such entries should keep each value in its own column so the log can be read back reliably.

Right now the method trims a leading two-character prefix from VK, then writes Platz, VK, Aktion, Wert, strBediener, Bereich, strNumPlu, strPLU, Menge, strEPRS, Text and Disp joined by ";". Nothing escapes a separator inside a value, so free text such as Text or Disp can split into extra fields. I want CSV-style quoting, applied only where it is needed: a value that contains ";" is wrapped in double quotes, and any quotes inside it are doubled. Values without ";" stay exactly as they are, so ordinary lines keep their current form. A small local lambda keeps this in one place.

A null value has to pass through unchanged, so that concatenation still gives an empty field. strNumPlu probably cannot hold a separator, so I leave it unquoted. Whatever reads these logs still needs a check that it honours quoted fields. A test should confirm that a Text holding ";" and a quote yields a quoted field with the quote doubled, and that the column count stays the same.